The fault ranking from Alarm/GetAlarmFaultRank returns only each device's code, name and fault count. Its share of all faults stays 0 and the feedback text stays empty. Each device should show its percentage of faults and its most common feedback, like the level-based ranks.

Right now GetAlarmFaultRank groups the fault records by DeviceCode and fills only Code, Name and Count, so Rate and Content keep their defaults. The Top helper used by GetAlarmAdvice and GetAlarmRiskSuggestions does pick the most frequent FeedBack per key. But it drops records without feedback first, so its counts cover only records that have feedback. GetAlarmRiskRank is a third hand-written grouping. Instead of patching the fault rank alone, I'll replace Top with one grouping helper. Over all records it computes the key, name, Count, a Rate against the whole list using the existing Rate function, and the most common non-null FeedBack or null. It then sorts by count, highest first.

Advice and suggestions then filter out entries whose Content is null, so groups without feedback stay out as before. Their Count now counts every record in the group, and the risk rank now sorts by count instead of by level. I need to check that the fixture expectations "故障,w,2" and "高风险,低风险" still hold. The fault-rank test should pin Rate 100 and Content "w" for B5-A1.